The coin total's prefs key is written out as a literal string in several test classes: the round tests, the lobby tests and the service tests each declare their own private copy. If the game ever saves coins under a different key, every copy must be found and changed together, and any one left behind quietly checks the wrong pref. The tests should share a single definition of where coins are stored, kept alongside the test harness that launches the game.

Today RoundTests, LobbyTests and ServiceTests each hold a private const named Coins with the same opaque key. They pass it to game.Pref to read the saved total and, in LobbyTests, to game.Set to seed it. The three copies have nothing tying them together. The key's text is unclear on its face, so a reader cannot tell from the value which pref it is, and a typo in one copy would be easy to miss. The Game class already knows how prefs are read and written for the process it runs, so it is the natural owner of that knowledge. I will put one public const Coins on Game with a short comment saying it is the prefs key the coin total is saved under. I will drop the per-class copies and point every call site at Game.Coins.

I also considered a helper such as a property that returns the coin total. I am leaving that out. The tests use the key both to read and to write (game.Set(Game.Coins, "110")), and some compare against null after the delete cheat. A plain key keeps all of those uses as they are. Other string keys like "CoinBonusTick" or "kMalmTmrgS2" stay inline for now, since only the coin key is repeated across classes. No assertion values change, so the existing tests should pass unchanged, and that shows the move is purely a refactor.